When Ioc.config gives a database folder but nothing else about backups, the company service's backup listing should keep finding backups where it found them before. Today that case is untested. Configuring the database location must not quietly hide or lose existing backup files, so a regression test should cover a company service created with that configuration.

The existing test BackupsAreListedBesideOtherFiles checks that a foreign file in the backup area does not stop GetBackupFiles from listing our backups. It does this by looking for the note "listed" on entry "0". I want the same assertion to hold when Ioc.config sets dbPath to a separate folder, here a "company-data" folder under Base. The risk is that the backup location gets derived from the database folder, which would point the listing somewhere else when only dbPath is set. The fix for that lives in the service code and probably needs a look there. This test pins the expected behaviour.

I build a fresh CompanyService with a new ObjectDatabaseService so the edited config is read, rather than reusing the resolved service. That reused service has probably already read its settings. I edit the empty dbPath element by string replacement. I keep the original bytes and write them back in a finally block so other tests see an unchanged config. A null-conditional on optJSONObject makes a missing entry fail as a plain inequality instead of a null reference.